Looking up a user token by its token value returns an object with the ID, token and expiry filled in, but the UserID is left empty. Callers that need to know which user the token belongs to cannot tell from the result. The lookup should return the owning user as well.

GetByToken returns null for Guid.Empty, for an unknown token, or for a token whose expiry is not strictly after the database time. Otherwise it builds an IDAUserToken through DAFactory.Instance.CreateIDAUserToken and copies ExpiryDate, ID and Token from the row it found. It never assigns UserID, even though the row carries one. The doc comment even states that UserID is left out. A caller resolving a session token to a user gets the default value back and probably either fails or needs a second query. The fix is to copy userToken.UserID into _result.UserID.Value alongside the other fields and to correct the summary so it says UserID is included. That is simpler than adding a separate lookup method.

The null cases stay exactly as they are. I should check whether any caller works around the missing UserID, for example by fetching it separately or treating it as unset, since such a caller might now behave differently. A test should store a token for a known user with an expiry in the future, call GetByToken, and assert that UserID, ID, Token and ExpiryDate all match. It should also confirm that Guid.Empty, an unknown token, and an expired token still return null.